In the save manager, the TemplateEncode method uses terse local names such as PS, PSU, code1 and code2. These make it hard to tell which code holds the preserved strings and which holds the encoded child subjects. Rename the locals so the method reads clearly. Encoding output and behaviour must stay exactly the same.

TemplateEncode fetches PreservedStrings() into PS and PreservedSubjects() into PSU. It builds code1 from the strings, or SampleCoder.Code.Empty() when they are null. It builds code2 by writing each subject through writer, then turning each list of returned ids into a string with ListIntToString. Finally it returns a Code combining code1 and code2. The logic is fine, but the uppercase abbreviations look like constants or types, and code1 and code2 say nothing about their contents. The comment about children being written first is hard to tie to any variable.

I'll rename the locals to preservedStrings, preservedSubjects, stringCode and subjectCode. I'll keep the existing ternaries and the LINQ chain exactly as they are, with the same null checks and the same argument order into the final Code constructor. That way the serialized layout and the recursive write order don't change. This is a rename local to one method with no signature change, so nothing else needs updating. A round-trip test, encoding then TemplateRead, should keep passing. Ideally that test covers both the null and non-null branches.